The icon identifiers describe what each glyph looks like (a user silhouette, a trash can, a gear) rather than what it stands for. That ties every page to artwork. Callers should name icons by their meaning, so a glyph can be redrawn without touching call sites, and every page should still show the same marks.

On the company member page, two places pick their glyph by shape. Each person row in a branch card builds a tile from `DalbeToIconId.User`. The `Bin` button on a row's trailing edge uses `DalbeToIconId.Trash`. Both are 18 units. The icon set is being renamed by purpose across the app. The main window already moves from Inbox, Kanban, Gear, ChevronLeft and Magnifier to Needs, Tasks, Settings, Back and Search. So the shape names here probably stop compiling.

My fix is to point the person tile at `People` and the remove mark at `Delete`, and leave the size, the rule placement and the button layout alone. I could add aliases so old and new names both work, but that keeps the shape vocabulary alive, which is the thing being removed. Other `DalbeToIconId` uses elsewhere in this file still need a look. A test should confirm the project builds, that each person row still shows a people glyph, and that the remove button still shows a delete glyph at 18.